HTML export misbehaves in two cases. When the destination folder is given with a trailing backslash, such as a drive root, the path is checked and rebuilt wrongly. When the export parameters or their message item are missing, export still tries to create an item. The wanted outcome is that both inputs are handled cleanly, without a bad path or a failed create.

In the path handling, `DestPath` is a copy of `m_DestinationFolderPath` with trailing backslashes trimmed, but the split into `temPath` runs on the untrimmed field. For something like "C:\" the split gives two parts, the last one empty. So `temPath.Length == 1` is false and the separator is never added back to the bare drive, which leaves "C:" and probably a drive-relative path. Splitting the trimmed `DestPath` makes the length check see real segments. It then takes the root-drive branch, which is what that check is for. I'll still look at how later code uses `temPath`, because its last element is no longer empty.

In the export method, `Add` is called with `p_objParams` whether or not it or its `objGenericMsgItem` is null. I'll guard that call so `Add` only runs when both exist. `ItemCreated` then stays false and the success event isn't raised. I'm not raising a failure here, to keep the change small. Tests should cover a destination of "C:\" giving "C:\" plus the file name, and a null `p_objParams` or null message item giving no item and no success event.